A character spawner that is placed under a parent object that has been moved or rotated puts its characters in the wrong place. They should appear where the spawner actually stands in the world, so that spawners can be grouped under parents without breaking levels.

DoSpawn instantiates the prefab at transform.localPosition. That value only matches the world position when the spawner has no parent, or its parent sits at the origin with no rotation. Our spawner test creates the spawner at the root at Vector3.zero, so it never notices the difference. The fix is to spawn at transform.position. I keep Quaternion.identity for the rotation because nothing here asks for a different orientation.

To pin this down, I put the spawner under a "Spawners" parent at (5,0,0) turned 90 degrees about Y, with the spawner at local (0,0,-5). With that turn, the world position should work out to the origin, while localPosition is still (0,0,-5). A bug that just adds the parent's offset would also miss. The test then checks that the first enemy stands within 2 units of spawner.transform.position, allowing for a little movement during the five seconds it has been alive. The rest of the respawn checks stay as they are.